When the settings file exists but can't be read at the moment, for example because another process holds it locked, the configuration loader treats it like a corrupt file. It tries to overwrite it with defaults, which would wipe every saved value. If that write also fails, the error escapes and the tray program fails to start. A file that is present but unreadable should be left untouched, and the program should still start and report the problem. Missing or unparsable files should still be reset to defaults.

Today, when reading or parsing fails, the catch block in LoadConfiguration shows the exception and then always builds a default AppConfig. It writes that over _configFilePath, shows the "reset to default values" warning and calls LoadConfiguration again. It makes no distinction between content that won't parse and a file it simply can't open. For a locked file the unguarded File.WriteAllText throws out of the handler, so the caller gets an exception instead of a form. For a transient read failure the user's values could be lost. I want to return early, leaving the file as it is and the form empty, on UnauthorizedAccessException, or on an IOException while File.Exists still reports the file. A missing file still raises an IOException, but File.Exists is false, so it keeps falling through to the reset path. I'm checking the exception type rather than retrying, because a retry loop could still end up overwriting good data.

The default write also needs its own try/catch that shows the error and returns, so a failed rewrite can't throw out of LoadConfiguration. Then the single retry either loads the defaults or stops at one of these returns. The listener start in the tray context probably fails too when the config can't be read, so it needs guarding with a "Locker Listener" message. The test should lock a file holding BaudRate 4800, construct the tray, and expect the "Configuration" and "Locker Listener" captions with 4800 still in the file.